The metadata editor should also open inside the administration's AppDesigner area, where it works only on the definition files and there is no ERP login. Right now the metadata UI presenters do not fit that setup. The import control presenter still pulls its import-field lookup and the DBField type from a metadata-specific location, and it imports several UI, provider and presenter namespaces it does not need. The metadata UI should rely on the shared core import-field provider and core field model, so that one consistent set of types is used wherever the editor is hosted.

ImportControlPresenter keeps a lazily created `_dbFieldProvider`, typed and constructed through the fully qualified `Desk.SageConnect.Metadata.Core.Provider.DBImportFieldProvider`. `LoadColumns` and `LoadColumnNames` both create it on first use from `_framework` and `_log`. `LoadColumns` returns `List<DBField>`, and the file imports both `Desk.SageConnect.Core.Models` and `Desk.SageConnect.Metadata.Core.Models`, so the compiler picks `DBField` from whichever namespace defines it. The file also imports `Core.UI.Extensions`, `Metadata.UI.Extensions`, `Metadata.UI.Provider`, `Core.UI.Provider` and `Metadata.Core.Presenter`. The sibling EditPresenter drops most of the same imports. That suggests these imports are unused here or no longer fit once the editor is hosted by the administration. Probably the import-field lookup is meant to live only in `Desk.SageConnect.Core.Provider`, and the metadata copy should stop being used.

I point both the field declaration and the two construction sites at `Desk.SageConnect.Core.Provider.DBImportFieldProvider`. I add an alias that binds `DBField` to `Desk.SageConnect.Core.Models.DBField`. Because both model namespaces stay imported, the alias settles which `DBField` is meant in one place. The other option is to spell out the full name in every signature, which is noisier, and `List<DBField>` appears in a public method. Then I drop the imports this file no longer needs. The lazy-creation pattern stays as it is.

The caller of `LoadColumns`, probably ImportControl, has to agree on the core `DBField`, so I need to check it. I also need to check that the core provider's column lists have the same shape as what the switch cases in these methods expect. In the administration host `_framework` is null. EditPresenter now guards against that, but here the provider is still built from `_framework`. It still needs a look whether the import control is ever reached without a login, or whether the core provider tolerates a null framework. A test should confirm that `LoadColumns` returns core `DBField` instances for a known table name when a framework is available, and that the project builds without ambiguity errors.